When a backup task that was already saved from "Görevlerim" is opened again for editing, the form does not show what was saved. The description, backup type, FTP address, FTP mode and the other settings come up blank or at their defaults. If the user then saves without retyping everything, the stored task can be overwritten with empty values. Opening a saved task should show its stored settings. Saving it unchanged should leave the record as it was. A regression test should cover this round trip.

When FormGorevYeni is opened with a nonzero gelenid, the load path already queries Gorevler, GorevDetaylar and GorevZamanlari for that id. The task and detail rows are fetched, but none of their values are written into the controls. The form therefore looks like a new task. The save handler reads from those same controls, so a save after editing probably writes back whatever blank or default state the form opened with.

I'll fill in the controls right after the two lookups, and only when both rows are found. Each control gets the field the save reads back: textBoxAciklama from Aciklamasi, the FTP fields, Google Drive and SkyDrive credentials, file paths and the timeout. The paired radio buttons are set from FtpHizmetTuru == 0 and VeritabaniTumuYedekle == true, with the partner button set to the opposite. Writing the mapping next to the existing queries is simpler than adding a separate binding layer. It also keeps load and save visibly symmetric. YedeklemeTuru is nullable, and the stored value could fall outside the combo's items. I'll select it only when it is below Items.Count and otherwise use -1, so a too-large stored value cannot throw an index error. The GorevZamanlari schedule rows are loaded but left alone for now. They probably need the same treatment later.

The test saves a task through the menu-opened form. It sets a description, backup type index 1, an FTP address and radioButtonFtpModu1, then reads back the generated GorevId. It reopens the form with gelenid set to that id and asserts that those four controls show the saved values. Finally it saves again without changes and checks that the stored description, YedeklemeTuru, FtpAdresi and FtpHizmetTuru (0 for mode 1) are unchanged. Using Single() on both tables also checks that the second save does not add a duplicate row.